The PBC voucher service contract declares `Copy` and `FindTable` members that the service layer no longer needs. They drag in a dependency on `Ufida.T.EAP.Data` and leave dead surface that implementers must carry. Trim the interface and its base implementation back to what is actually used.

`IPBCVoucherService<T>` currently declares `SyncDtoProperty`, `Copy(T dto)` and `FindTable(string selectFields, string whereOql)`. The only reason its file imports `Ufida.T.EAP.Data` is `UFTable`. In the service file, the base class next to `SyncDtoProperty` implements a virtual `Copy(Dto dto)` that forwards to `Bp.Copy`, and that file also imports `Ufida.T.EAP.Data`. I want to drop both `Copy` and `FindTable` from the interface. Then I can remove the virtual `Copy` method and the unused `Ufida.T.EAP.Data` using directive from both files. `SyncDtoProperty` stays.

The simplest approach is to delete them outright rather than mark them obsolete, since they are probably not used anywhere meaningful. I still need to search the solution for callers of `Copy` or `FindTable` through the interface or service. I also need to check derived services that override `Copy`, because `override` would fail to compile once the base member is gone. `Bp.Copy` itself stays untouched. A build of the whole solution is the real check here. No behavioural test applies beyond making sure `SyncDtoProperty` still forwards to `Bp`.